When signature verification fails, or when a revocation-list check fails, the detail entries are correctly marked invalid and carry an error code. The overall status returned to the caller still reports success, though. The returned result should report failure whenever either check fails, so callers relying on it see the real outcome.

There are two failure branches, both tracked by a local `retStatus`. In the signature branch, the code sets `SgnInf.info_sg.IsValid` to false, fills in the name and the error resource text, and keeps the signing time and hash algorithm as Verify returned them. In the CRL branch, the `else` path sets `acrlInf.IsValid` to false and adds the error number. Neither branch touches `retStatus`, so it probably keeps whatever it was earlier, likely true. The per-item info then disagrees with the aggregate result.

The simplest fix is to set `retStatus = false` at the start of each failure branch, next to the existing `IsValid = false`. I'd rather not work out the return value from the info objects afterwards, because the other branches already set it directly. I still need to check that nothing later resets `retStatus` to true. Tests should cover three cases: a bad signature, a failed CRL check, and a fully valid case. The first two should return false with the details intact, and the valid case should still return true.